The serial port reader loses and garbles data. Bursts of bytes arrive faster than they get stored, so the ring buffer falls behind. The 160-command decode can read a byte that never arrived. A failed open leaves the port object half set up. Reception should stay reliable and well-formed.

The receive handler now reads exactly one byte per data-received event into RBuffer at Length, then advances Length modulo MaxLength. Events do not map one-to-one to bytes, though. Several bytes often arrive together, and the leftovers sit in the driver until another event happens to fire. I want to drain everything that is pending by looping while p.BytesToRead is greater than zero. I prefer that to reading a fixed count. In the decoder, the command 160 branch copies RBuffer[Start] into DL and advances Start without checking that a byte exists there. When Start equals Length the buffer is empty, so I guard the copy with that check. V_Decode(160, Buffer) still runs either way.

In the open path, the catch only logs "SerialPort Open Error". p can stay pointing at a port that never opened, and then the receive path's null check passes. I set p to null in that catch.

A test should cover three things. A burst of many bytes in one event must all land in order across the MaxLength wrap. A 160 command with no trailing byte must leave Start unchanged. A failed open must leave p null.